When a user adds a URM-like device and cancels the .urm file dialog, the new device row stays in the database and bSalva keeps its old value. Cancelling should leave no stray device behind and keep the form open. Errors while loading the chosen file should be shown to the user, not silently swallowed.

Right now, in the non-cloning path for a type where CManager.DeviceMainInfo.isURM_Like(nTipo) is true, the code opens an OpenFileDialog. That dialog only handles the branch where the user confirms a file. If the user cancels, execution just falls through. The row for d_new was already inserted earlier, so it stays in the database as a half-configured device. The existing comment even admits this. Also, the try block that reads the file has an empty catch, so any failure while parsing the .urm disappears without a message.

I'll add an else branch for the cancelled dialog. It deletes the device through CManagerDB.DeleteDevice(CManagerDB.GetDevice(d_new.nID)), sets bSalva to false and returns, which matches how the existing error branch right next to it already bails out. This seems better than leaving the row behind and relying on some later cleanup, because the insert and the undo then stay in one place. I'll change the empty catch to catch the exception and show ex.Message in a MessageBox. What happens to the inserted row when that exception occurs still needs a look. A test should cancel the dialog and check that no device with d_new.nID remains, that bSalva is false and that the form stays open.